UnlockManager carries throwaway locals that only hold a value for one line: a saved DateTime.Now before the last-login save, and a string built just to be returned from the day-key helper. This is a tidy-up to make the code easier to read, and behaviour must stay exactly the same.

Right now the login handler stores DateTime.Now in a local `n` and uses it only once, to set gameData.LastLoginDateTime through ToBinary. The day-key helper builds "day_" plus the day count formatted with "D3" into `s` and returns it on the next line. Neither local adds meaning, so I'll fold each into its one use. The comment saying the save must come after both checks stays directly above the assignment. Its ordering point still holds, because DateTime.Now is still read only once and at the same moment. The "D3" format, and with it the padding described in the comment, stay as they are.

The same kind of single-use cleanup is going into PoolManager, CameraController and PlayerController, so this file follows suit. There is nothing new to test. The useful check is that the day key still comes out as "day_002" at 2.9 days and "day_1234" at 1234 days, and that the last-login timestamp still updates after the comparisons run.